The minimap, full map, loader and main menu pick levels by bare numbers such as 4 through 8. Readers cannot tell which scene each number means, and renumbering is error-prone. Level checks should refer to scenes by name so the code says which level it means.

In Minimap the switch on _level sets mapCamera.orthographicSize: 485 for case 4, 75 for case 6, and 150 for cases 5 and 7. Its comment admits the last two only repeat the default. Nothing in the switch says which scene 4 or 6 is. The same numbers come back in MinimapCamera, FullMap, Loading, MainMenu and the GameManager default. The file-level fix is to rewrite each case against a named scene, OverWorld, Cave, Dungeon and Temple, using the GameManager.Scenes enum cast to int. I keep _level and levelToLoad as ints rather than retyping them, because save data and other callers probably pass ints.

Nothing should change in behaviour as long as the enum values equal the old numbers: OverWorld 4, Cave 5, Dungeon 6, Temple 7, FinalBoss 8. That mapping needs a check in GameManager. Otherwise the comparisons such as levelToLoad greater than OverWorld, or FullMap's _level at least Cave, would shift. A test should pin down each scene's orthographic size and assert those enum values.